When a member card is read, the search box is filled with a value that does not match the selected search field, so card lookups fail. Comma-separated ID lists also break when the IDs are not plain numbers or already carry quotes. Card lookups and ID list handling should both work.

In the first card-reading branch, the keyword combo is set to "MemberCardNo" but the text box gets `XFCardFactory.Instance.CardID`. In the branch after `Beep(1)`, the combo is also set to "MemberCardNo" with `CardID`. The field and the value do not line up. The fix is to pair each field with its own value. The first branch should use `CardNO` for "MemberCardNo". The second branch keeps `CardID` but selects "MemberCardSN", since the ID is the card's serial. The "默认卡号" comment above it probably needs a look too.

`ToIdList` runs `long.Parse` on every item. It throws on non-numeric or already-quoted codes. I want each trimmed item wrapped in single quotes, so the result is probably meant for a string IN list. I strip any existing quotes first to avoid doubling them. Empty entries become '' instead of throwing. Tests should cover numeric input, pre-quoted input, and input with spaces.